The VRML/Drametro geometry import should build and behave as before against the current IndexedFaceSet API. An empty parse must still give an empty double-sided face set, a parser error must still give an empty single-sided one, and V texture coordinates must still be flipped.

Today the loader handles three cases. When a parse returns nothing, it builds IndexedFaceSet(useSolidOpt: false, allowDoubleSide: true). When it catches ParserException, it builds the same with allowDoubleSide: false. After reading geometry, it calls FlipTexCoords(flipU: false, flipV: true). These calls depend on the constructor's parameter names and on FlipTexCoords' parameter names. The face set API is probably changing alongside other geometry work, so I'm switching to the parameterless constructor plus an AllowDoubleSide initializer, and passing FlipTexCoords its arguments by position.

One catch is that I'm dropping useSolidOpt. I still need to confirm that the parameterless constructor leaves the solid optimisation off, or the empty sets change behaviour. I also need to check the FlipTexCoords signature, because positional false, true is only correct if U comes first and V second. A test should pin down three things: an empty parse gives a double-sided empty set, a parser error gives a non-double-sided empty set, and V is flipped while U is not.